When a method's lambda is compiled by Mono's mcs, it is cached in a static field of the declaring class and compiled into a method such as "<Evens>m__0". The translated method still shows a delegate creation over that generated method. The lambda body should instead appear inline as an anonymous method, as it does for other compiler-generated delegates.

Two checks reject the mcs shape today. IsMatchingAccessor cuts back or wraps the current method's name to "<Name>" and prefix-matches the referenced method. It then also requires "BackingField" in the name, so "<Evens>m__0" never matches and BuildAnonymousMethod returns null. The caching check also decides whether a field is generated by testing its name with IsGeneratedNamePattern. I am not sure that pattern fits mcs's cache field names, and a name test is fragile anyway. I plan to resolve the field and look for System.Runtime.CompilerServices.CompilerGeneratedAttribute, treating an unresolved field as not generated. I also plan to drop the BackingField requirement so that a prefix match alone is enough. The comments in both places need to say "generated for the method being rewritten" rather than "accessor".

Dropping the BackingField requirement widens the matcher. Its other callers probably need a look to confirm that a looser match does not inline something unintended. The test should compile a small Where(x => x % 2 == 0) lambda with mcs and translate Evens. It should then assert one anonymous method, no delegate creations, output containing "delegate(" and "(x % 2) == 0", and no "m__0".